A mini monster that is training attack can still be sent to play, which breaks into its training. After an evolution, a nickname that still matches the old species name should become the new species name, but it does not reliably do so. Both should behave correctly.

brincar() checks that the creature is not already playing, not sleeping, and not in any training state before it turns off random walking and starts the play animation. The list covers treinandoSpcAtq, treinandoDef, treinandoSpcDef and treinandoAgi, but it leaves out treinandoAtq. So attack training is the one state that does not block play. I add treinandoAtq to the same guard and change nothing else there. A test should start attack training, call brincar(), and check that brincando stays false.

In the evolution code, the nickname is replaced only when it still equals mineAnterior, so names the player chose are kept. The new name, though, comes from PlayerPrefs "mineMonster" + mm. That key is probably not yet holding the new species at that moment, so the nickname gets reset to a stale value. Using the in-memory mineMonster takes the species that was just chosen, whatever order the saves happen in. Tests should cover two cases: a default nickname that follows the evolution, and a custom nickname that does not change.